A georeferenced raster image layer does not land where its image belongs on the map. Its frame is computed with the wrong direction of projection, so it ends up misplaced. If the layer is created and loaded before it is placed into a map, its frame is never recomputed once a map projection exists. The layer's location should always match the image's original bounds in the map's coordinate system, including when it joins a map after loading.

Today `GetImageMapBounds` takes `ProjectionObject` and converts the image's `ImageOriginalProjBounds` to WGS84. It then pushes the four lat/lon corners through `proj.Transform` and collects them into a rectangle. That projection object converts from map coordinates to longitude/latitude, so it runs backwards here and the corners come out wrong. I could look for an inverse transform on the projection and keep the corner loop. It is simpler and less error-prone to ask the bounds object for its rectangle in the map's spatial reference directly, via `ProjectionSettings` and `bounds.ToRectangle(mapSystem)`. That also removes the manual corner handling. If there is no image, no bounds, or the map system is null or empty, the result stays `RectangleF.Empty`.

The second problem is timing. The location is derived when the image is set. When the layer has no map yet, there is no map system, so the frame is empty and nothing refreshes it later. I will override `OnPerformLayout` to call `UpdateLocation` again. I will wrap that in `SuspendChangedEvent`/`ResumeChangedEvent` so layout doesn't raise change notifications mid-pass. I will also report a change if the previous `Location` was null or differs from the new one, which is why I compare against a clone. Probably the factory's point-based insert path also needs to hand the layer to the container in a way that lets it pick up its map area; that needs a check. A test should load an image into a layer with no map, insert it into a projected map, and check that `Location` matches the bounds in the map system. A second layout pass should report no change.